The test fixture for the iajax.ashx Ajax handler tests sits in a namespace called App_Code.M38g5, in a file named M38g5Form.cs. The name tells a reader nothing about what the fixture holds. Its header comment also still refers to two separate test files. I want the fixture to have a descriptive name that matches the tests using it, so that anyone reading a failing test can find the methods it calls.

The two tests here load Ajax classes by assembly-qualified type name. StaticMethodBehindAProxyPropertyIsCalled calls "App_Code.M38g5.Holder,App_Code" with method "Part::AxName". FormPostWithoutJsonCallsTheMethodWithItsDefaults posts to "1/App_Code.M38g5.Form,App_Code" plus "iajax.ashx" and sets the X-ElneVelAjax-Method header to AxDefaults. Each test also has a comment pointing at tests/Web/Site/App_Code/M38g5Form.cs. It is unclear what M38g5 means, and nothing about it says "Ajax methods for iajax". I am moving the fixture to IajaxMethods.cs and renaming its namespace to App_Code.IajaxMethods. I am also updating its header to name the IajaxTests file that now covers both XmlHttpFormRequestProcessor and AjaxProcessorBase.

The type names are strings, so the compiler will not catch a stale reference. Both type-name strings and both path comments have to change together with the namespace. If one is missed, the tests fail at runtime when the type is resolved, not at build time. I should search the rest of the test project for any other "M38g5" references, probably in the other test files that used this fixture. The class names Form and Holder and the method names stay as they are. So do the expected bodies, "the Part" and "ohne2", and the 200 status. These unchanged tests then confirm that only the namespace moved.